The font-size method for the article web view names its parameter `x`. That name gives no hint that the value is the amount added to the current size, so callers and readers have to guess. The method should state its intent clearly, and its behaviour must stay exactly as it is.

IncreaseArticleWebViewFontSize takes an int called `x`. It adds that value to FontSize, then calls `changeFontSize` through Eval on the WebView. This only happens when IsArticleWebViewLoaded is true, PageGrid has children and the first child is a WebView. Otherwise the call does nothing and FontSize stays the same. The value is a signed amount added to the current size, and a caller probably passes a negative number to shrink the text. "step" describes that better than `x`. I'm keeping the method name, even though "Increase" reads oddly for negative values, because renaming the method would mean changing every caller. I'll check how the callers actually use it separately.

This is only a rename. The guard condition, the addition and the Eval string stay exactly as they are. Since the parameter is positional, no call site has to change, unless one passes it by name as `x:`, which I'll search for. The same naming cleanup is happening in related files, such as `myItem`, `LI` and `xmlContent`, so this change fits with that work. No new test is needed. The existing behaviour still holds: with a WebView first, FontSize changes by the step, and when the loader or offline view is first, nothing happens.